When an AltitudeWindow constraint's config carries a number as a JSON string, for example "minimumAltitudeDegrees":"30" or "version":"1", evaluation does not cleanly refuse it. Such configs should come back as Unknown, with the same issue a bad altitude or unsupported version gets. The evaluator should report a clear verdict for malformed input rather than trip over it.

The integer and double readers in ProjectConstraintJson check only that the root is an object and that the property exists. They then call TryGetInt32 or TryGetDouble on it. As far as I know, System.Text.Json's JsonElement methods expect a Number element and throw InvalidOperationException for a String rather than returning false. So a quoted "30" or "1" probably escapes as an exception instead of becoming a refused field. The fix is a ValueKind == JsonValueKind.Number guard in both readers, placed before the Try call. That makes any non-number simply fail the read. I prefer this to parsing the string leniently: the schema is numeric, and quietly accepting text would hide bad configs. The double reader keeps its finite check.

The tests go in AltitudeWindowNeedsTheTargetHighEnough, using Polaris's declination so that only the config decides the outcome. A string altitude should give Unknown with MinimumAltitudeOutOfRange. A string version should give Unknown with ConstraintVersionUnsupported. That assumes the callers probably turn a failed read into those issues, which I should confirm. Other constraint types that use these helpers get the same stricter reading, and that is worth a quick check.